In the jewellery shop's preset panel, hovering over a saved preset tries it on the player's character, but moving the mouse off the entry leaves that preset on. The character then no longer shows what the player has actually picked, which misleads them about what they are about to buy. Hovering should stay a temporary preview. When the cursor leaves every preset entry, or the preset list becomes empty, the character should go back to the current pending selection. Clicking a preset should still apply it and keep it.

Right now the preset panel loops over `JewelleryConfig.Presets` every frame. For whichever entry is hovered, it calls `PreviewPreset` on the ped and draws a highlight rect. The comment there says this happens with no snapshot taken and that moving off the entry does not revert it. So the ped keeps whatever the last hovered preset put on it. Clicking calls `ApplyPreset` and closes the panel, and that part is correct. The missing piece is the "un-hover" path: nothing puts the ped back to the look the player was building.

I need to know when a preview has stopped. I'll add a field that records whether a preview was active last frame, and a local `anyHovered` that the loop sets whenever an entry is hovered. After the loop, if nothing is hovered and a preview was active, I restore the look. Then the field takes the value of `anyHovered`. Moving from one entry to another crosses the 0.005 gap between entries, where no entry is hovered, so the pending look can be restored in between and the ped can flicker. The empty-list branch needs the same treatment, because deleting the last preset while hovering it would otherwise leave the preview stuck. On click, both flags are cleared so the post-loop check doesn't undo the preset that was just applied.

For the restore itself, I'd rather rebuild from `pendingSelection` than snapshot the ped when hovering starts. The preview runs every frame with no clear "start" moment, and `pendingSelection` is already the source of truth for what the player intends to buy. For each entry I look up `slotMappings`, skip slots that fail `CanApply`, and use the mapping's kind to pick the native. A component slot uses SET_PED_COMPONENT_VARIATION. A prop slot with a negative item uses CLEAR_PED_PROP, and a prop slot with any other item uses SET_PED_PROP_INDEX. This only sets the natives per frame when a restore is needed, not continuously. It's worth checking whether an existing routine already reapplies the pending selection and could be reused. I'd also check how `PreviewPreset` handles slots that aren't in `pendingSelection`, since the restore only touches the slots it holds.

Other ways out of the panel also need a look. If `showPresets` is turned off some other way while an entry is hovered, the drawing code no longer runs, so the flag stays set and no restore happens from here.

A test should cover four cases. Hovering an entry and then moving into empty panel space puts the pending items back on the ped. Moving between adjacent entries doesn't briefly restore. Clicking an entry leaves the preset on and doesn't revert on the next frame. Deleting the last preset while it is hovered restores the pending look.